Saved layouts that contain a text input control cannot be loaded back. The control writes its settings when a layout is saved, but reading the file back fails for this control type, so any project using one is effectively unreadable after a save. Loading should restore every setting exactly as it was saved, including variable and error-flag names, font, colour, alignment, maximum length and cursor flash frequency. It would also help to be able to build this control's data directly in code with all its settings at once.

LayoutTextInputFileData already provides GetObjectData, which writes its values by key, ending with cursorFlashFrequency. For an ISerializable type the binary formatter also needs a constructor taking SerializationInfo and StreamingContext, and this class has none, so deserialisation probably throws when it meets one of these controls. I will add a private constructor that reads back uid, name, mandatory, bounds, variableName, errorFlagName, shadow, font, color, xAlignment, yAlignment, maxLength and cursorFlashFrequency. The keys and types must match what GetObjectData writes, so I need to check that method carefully. The sibling layout data classes (text box, localised text box, HUD text box, image, thumbnail) need the same treatment. MCQInteractionData, which holds the layout, needs it too.

I will also add a public constructor that takes every field and passes uid, name, mandatory and bounds to the base. That lets callers create fully populated instances without setting each field afterwards. The deserialisation constructor does not call that base constructor, so it depends on a parameterless base constructor and on the base fields being assignable here; both still need a look. Files saved before a key existed would make the typed getters throw, so I should check how older data is handled. A round-trip test should serialise a populated instance and confirm that every field, including the float flash frequency and both alignments, comes back equal.